WeldSeam's names get in the way of reading the weld export code. The flag called IsValid does not say whether a seam is valid. It records whether any of the seam's contour paths has points that lie close together. Callers in the part/weld exporter then read it as if it meant validity. The constructor parameters (dwg, pos, SKD, weldgeo) and locals like tmparr and tmpPart don't say what they hold. The doc comments describe drawing names and position numbers, which is not what is passed. Rename these so the code says what it does, with no change in behaviour.

At present the WeldSeam constructor selects the weld and builds an Id from Constants.seamIDstring, trimmed so the seam counter fits at its end. It reads the seam's name from a user property. It then walks weldgeo.Polygons, adds each polygon to the SetPlane passed by ref as SKD, and keeps it in Polygons. For each polygon that passes the point check, it builds a ContourPath and adds it to Segments. While _isValid is still false, it sets _isValid from PolygonHelper.HasClosePoints on the contour path's points. So the flag only says "some segment has close points". Calling it IsValid invites readers to treat it as an overall correctness check, and in PartWeldExporter it feeds chosenSolid, which then goes into GetFaces and CheckIfFaceHasArea.

The root issue is naming and documentation, not logic. I'll rename the field and property to _hasClosePoints / HasClosePoints, so the name matches the helper that fills it. I'm keeping the protected setter and the "set once to true, never reset" behaviour exactly as they are. I'll also rename the constructor parameters to match what callers pass. The exporter passes mainName and secondName, so dwg and pos become mainPartLabel and secondaryPartLabel. SKD becomes plane, and its doc comment will note that it moves the new points back at its end. weldgeo becomes weldGeometry, and I'll fix the param docs to match. Locals become idPrefix, weldPolygons and contourPath. ContourPath's points member is currently reached as status. If that member is being renamed to contourPoints, I need to make sure the ContourPath class carries that name, or this won't compile.

I considered keeping IsValid as an alias so callers don't have to change, but that would keep the misleading name alive. The real call sites are few: the exporter reads weldSeam.HasClosePoints into chosenSolid. While I'm there I'll rename its locals too: curBasePoints to weldSeams, newStraight to weldSeam, currentFacesS to secondaryPartFaces, curWSD to contourPath. GetFaces's sym parameter becomes usePlaneCutSolid, since what it receives is chosenSolid. I still need to search the project for any other reader of IsValid or of the old ContourPath member name before I finish.

On edge cases, nothing changes. The ref on plane must stay, so the caller's weldPlane keeps receiving the added polygons. The flag must keep its short-circuit: once one segment reports close points, later segments are not checked. The Id trimming arithmetic is unchanged and is only moved to clearer names. Renaming positional parameters does not affect callers unless something calls with named arguments. That is worth a quick grep.

For tests, I'd pin down behaviour that must survive the renames. A weld whose polygons contain close points should give HasClosePoints true, and one without them should give false. The exported XML for a known model should be byte-identical before and after. Seam Ids should still have the expected prefix-plus-counter form. The SetPlane should receive one polygon per weld polygon.